The script, state, report and list views reach the host window, model context and command dispatcher through names this class doesn't offer, so they cannot talk to it. They also need a way to hold off opening model views and selecting added models while a batch of changes runs, and a way to ask whether that hold is active. Both should work without changing what existing callers see.

Today the class hands out the host window through GetHostWindow and A, the model context through GetServices, and the dispatcher through GetCommandDispatcher. The views that call into it use other names: GetApplication, GetLocalEditor, ProjectTab and Repository for the window; GetDefault, GetEntityPaster and B for the context; F for the dispatcher. I'll add thin forwarders that return exactly what the existing getters return. That keeps one source of truth and leaves current callers untouched. Renaming the existing getters would be worse, because other callers probably rely on the current names. Other classes are getting similar forwarders in step with this one.

For batching, busyIndicator already exists. I'll expose its b() scope as BeginBatchUpdate returning IDisposable, and its IsHeld as IsRefreshSuppressed. That way nested holders count up, and the default model view gets set once, when the last holder lets go. That behaviour belongs to busyIndicator, so I still need to check it really does this. A test should pin down that nested scopes keep IsRefreshSuppressed true until the outer one is disposed. It should also check that each alias returns the same instance as its base getter.